The on-screen overlay cuts off the right end of its text, for example "Shift aktiv". The window is made only as wide as the measured text, but the text is drawn indented from the left. The whole text should fit inside the window so the status message stays readable.

Today the overlay measures `_OverlayText` with `MeasureString` on a temporary 10×10 bitmap. The height gets 10 pixels added, but `_Breite` is only the truncated measured width. The paint code draws the text at `_RAND / 2`, which is 5,5 with `_RAND` at 10. So the last few pixels of the text fall outside the window. The existing comment even shows the mismatch: 180.6 × 21.3 gives 180 × 31.

I'll add the same 10 pixels to the width that the height already gets, and fix the comment to read 190 × 31. I'm not shifting the text to 0,0, because the height and the drawing already assume the half-margin inset. While I'm there, I'll wrap the temporary bitmap, the graphics object and the brush in `using` blocks so they get disposed. The measuring in `SetzeText` gets the same treatment.

The test should pin the real property rather than an exact pixel count. With the "Shift aktiv" overlay shown, the window width must be at least 5 plus the width measured with the wrapper's `_OverlayFont`. That assertion holds despite the truncation of fractions, because the added margin covers both the 5-pixel inset and the lost fraction.